Category features for an eBay site cannot be saved in full today. There is code that fills a data table row with one category's feature data, but nothing takes a whole GetCategoryFeatures reply and stores it for a site. The site defaults and the per-category features should both be written to the category features table, with the defaults kept as the row of category "0". Rows for that site that the reply no longer holds should go away. Condition values and other feature flags read back per category depend on this data being stored and kept current.

The database manager already has UpdateCategoryFeatureData, which fills the given data table with the feature data of one category. It has overloads for a site's defaults and for a CategoryFeatureType. Nothing drives these helpers for a whole reply, so the eBayCategoryFeatures table is probably only filled by hand or in tests. GetConditionValues reads from that table. A test comment still says nothing in the code writes these tables.

I'll add a public SaveCategoryFeatures(siteCode, apiResponse) that follows the shape the other save methods probably use. It selects the site's existing rows by SiteID and marks them with AddDeletedColumnToTable. It then runs UpdateCategoryFeatureData for the SiteDefaults when they are present, and again for each Category. Any row left marked is dropped through RemoveDeletedColumnFromTable, and SaveChanges writes the result. This way one bulk save replaces the site's rows and the table never has to be cleared first. Deletion stays limited to the site being saved. The method returns a MySqlResponseType that carries performance data: the entity name, the site as input, and the elapsed time. Exceptions are recorded on the response and passed to HandleException rather than thrown.

There are edge cases. SiteDefaults can be null, and then the category "0" row is not refreshed and would be deleted. Category can also be null, so I iterate an empty array in that case. The table needs columns for every feature the update helpers write. The table creation code has to list them all, with nullable types, and a BIT column has to stay null when a flag is not specified. I also need the System.Data.Common, Common and Common.DataObject usings for DbParameter, the response type and the enums.

The test should save a reply for Germany with site defaults and two categories. It then reads condition values for "0" and "10" and expects "New [1000]" and then "New [1000]" and "Used [3000]". VariationsEnabled, ordered by CategoryID, should come back as "True", empty and "False". That confirms the defaults land on "0", and that a flag left unspecified stays null while one set to false is stored as false.